The alarm table's scroll-bar code is very hard to read and maintain. It sets layout, orientation, colour and state on the vertical and horizontal scroll bars through fields with meaningless two- and three-letter names such as vf, vg, uc, ud, bbs, afx and ue. Nobody can tell from a line like `bounds.ud = …` that it sets a height. The same structures are used by other window-control elements, so the same confusion repeats there. I want these fields to have descriptive names everywhere they are used, with no change at all in how the alarm table or the other controls lay out, draw or respond to input.

In the alarm element's initialisation, each scroll bar gets its orientation structure filled in. The vertical bar gets 1 in bbs and 0 in bbu. The horizontal bar gets 0 in bbs and 0 in bbt. Both bars get afx set from the back-colour style. In the layout routine, each visible bar's bounds are computed into vf, vg, ud and uc. The client-area corners are read as X and Y, so the point fields already have readable names there. The bounds fields do not. In the input handler, a bar is hit-tested only when effectiveState.ue is false. The arithmetic itself is clear enough. The trouble is that the field names carry no meaning, so checking the layout means mentally mapping vf and vg to left and top, and ud and uc to height and width.

The cause is in the shared structure definitions, not in this file. The same bounds structure appears as BaseValues on the list and row-header items. Those items also use vf, vg, uc and ud for left, top, width and height. Point entries use vf and vg for X and Y, and text buffers use np. So I rename the fields at the definition and update every user in the same change. Putting readable wrapper properties on top of the old names would leave two spellings for one field. Per-file comments would go stale. A single rename also lets the compiler find every user.

Reading the assignments tells me which name fits each field. In the vertical bar's block, vf is derived from the right-hand X minus the bar thickness, so it is Left. vg comes from a Y plus one, so it is Top. ud is built from a bottom Y minus a top Y minus 3, and the comment calls it height, so it is Height. uc is then the thickness, so it is Width. The horizontal block confirms this the other way round: ud gets the thickness, and uc gets the X span, which its comment calls width. On the orientation structure I use StartIndex, StepCount and EndIndex. On the palette I use MaskLow, and on the effective state I use IsVisible.

I have to keep every assignment on exactly the same field as before. The vertical bar sets StepCount and the horizontal bar sets EndIndex, and that asymmetry stays as it is. The condition in the input handler still tests the renamed flag for false, so which bars get hit-tested does not change. The comment above that condition still mentions ue. The comment near Header.BaseValues in the list code still mentions uc. Both should probably be reworded to the new names.

The other users need to move in the same step: the row-header and list layout code, the text buffers' Buffer, the header transform's Handle, and the cell metrics' Style. Otherwise the build breaks. I still need to check the remaining window-control elements and any serialisation or reflection that might refer to these members by their string names.

A test should pin down the vertical bar's geometry. Its Left is the client right X minus the priority width minus 1, and its Top is the client Y plus 1. Its Height is the client span minus 3, reduced further by the bar thickness when the horizontal bar is also visible. The horizontal bar should be checked the same way. The test should also cover the orientation values, and that hit-testing still reaches a bar whose flag is false.